The Sparks settings page wires its handlers through members called aim, ain and aio, and the save handler and page-resize handler use locals named a and b. Nobody can tell from these names what happens when Save is clicked, when the page resizes or when saved settings are reloaded. One comment even points readers to "see ain" for the rule that hides the right column below 900 pixels. Please give these handlers and locals descriptive names so the page's wiring reads plainly. Behaviour must not change: saving, the height clamp, column collapsing and reload must work exactly as they do now.

Right now the page setup subscribes view.aim to save.Click and view.ain to page.Resize. It also calls ain once directly with null and EventArgs.Empty so the first layout is right. It assigns view.aio to sparksCloudChanged and calls it inside the sparksReload lambda ahead of SyncPlan. The handlers themselves are clear once opened. aim saves a SparksPreferences built from spinner or preferred values. ain clamps the root height to between 660 and 740 and collapses the right column below 900 px. The names aren't the problem in the logic, only in how it reads. I'll rename them to OnSaveClick, OnPageResize and ReloadSaved, which says what each one does at the point where it is wired up.

This is a pure rename, so the risk is missing a reference. Each method has to be renamed where it is declared, in the SparksPage partial, and at every subscription and call here. That includes the direct OnPageResize(null, EventArgs.Empty) call and both places ReloadSaved is used. The comment about the right column should point to OnPageResize, or it will name something that no longer exists. Inside the handlers I'll also rename a and b. In the save handler they become sparksAmount and intervalMinutes. In the resize handler they become rootHeight and rightWidth. The save handler uses a for both StartingSparks and RefillAmount, so both must take sparksAmount. I still need to check that nothing else, such as other partials or reflection-based wiring, refers to aim, ain or aio by name.

Since nothing should behave differently, the compiler is the main check. For tests, I'd pin down that clicking Save still writes matching StartingSparks and RefillAmount and updates the preferred values only after Save succeeds. I'd also check that the resize clamps height to 660–740, and that the right column hides below 900 px of usable width and is 330 wide at 900 or more.